A battle server started in batchmode keeps running if its battle never finishes, for example when players never join. The serverTimeLife argument should bound how long a server lives: once that many seconds pass without the battle ending, the host should stop on its own and say why in its output ("Battle server stopped: its time life of 1 seconds ran out." for a one-second life). Without this, abandoned servers hold their ports and processes indefinitely. The behaviour needs a test that runs the real built host as a child process.

The battle-server start tests already launch the built host as a child process: `dotnet Host.dll -batchmode` plus arguments, with its output collected into a StringBuilder. But Start and Text are private to BattleServerStartTests. Picking a free port is written inline in the Issue12 test, which opens a TcpListener on port 0, reads the port and stops it. I now need the same three things in two more places. One is the time-life test. The other is the network fight tests, which start a real server process and have a rival client wait in its output for "Battle server lifecycle finished." before connecting. So I pull the port logic out into a FreePort helper, make Start, Text and FreePort internal so the other test class can reuse them, and have Issue12 call FreePort. I prefer this to copying the helpers, because one place owns the host's command line and output locking.

The new test starts a host with only a free port, a battle log name, a fresh temp log path and serverTimeLife1. It deliberately leaves out numberOfParticipants and gives no clients, so the battle can never finish and only the time life can end the process. It waits up to 30000 ms for exit and asserts that it happened. It then calls WaitForExit() again with no timeout, because the timed overload can return before the redirected output has been fully read. After that it checks that the exact stop message appears in the output.

FreePort has a small race: the port could be taken between Stop and the host binding it. That is acceptable for tests and matches what Issue12 already did. The server-side handling of serverTimeLife, and the wording of its message, live outside this class and still need a look so the asserted text matches exactly.